The special-static-main test seeds bare product rows with only an id, customer, title and sort code. Product reads are moving to shared code that prices each product through the price system and gold price, so these rows no longer look like real products. The test should seed complete, priced products so it still checks that only the store's own products are kept.

Right now GetSpecialStaticMainFatModelKeepsOnlyTheStoresProducts writes two rows straight into TJ_WisdomStore_Product: P-052 for the test customer and P-OTHER for C-OTHER. Each row sets only ProductId, CustomerId, Title and SortCode. Product lookups are going through a shared ProductData helper. Its Products() keeps rows where EnabledMark != 0 and returns ProductEntity, which probably carries price fields. The new price-system support says a product with the seeded PriceAddId and GoldTypeId is priced by it. A bare row lacks those, so it may be skipped or priced wrongly. If that happens, the test would pass or fail for reasons that have nothing to do with the store filter it is meant to check.

I am not adding more columns to the raw Seed call here. Instead I call the shared helpers, the same way the browse-data test now does: seed the price system once, then seed each product with its id, customer, title and sort code. That keeps the product shape in one place. The special-static main and detail seeds stay the same, and so does the assertion that only P-052 survives. The price system is seeded with INSERT OR IGNORE, so calling it in several tests against one fixture is harmless.